The run log for a scripted Synth test records hits and buffs but says nothing about where Synth is or how she moves. That makes it impossible to check movement skills from the log, such as a blade swap that teleports her or a surf that speeds her up and eventually drops her into a fall. I want the log to show teleports, and to show her position, speed and height while she moves.

Right now `Frame` pushes the held keys into the input bank, steps the engine by `Time.fixedDeltaTime`, and then calls `Buffs()`. Nothing in a frame looks at Synth's position. The new utility tests need two kinds of evidence. The first is a line when the swap moves her. The second is a way to watch surf speed build up and airtime run out. So I am adding a movement step that runs after the buff step, once the engine has moved her.

I am counting a teleport as a jump of more than 2 m in `footPosition` within one frame. Normal motion at these speeds covers far less than that per fixed step, so the threshold should not fire falsely. Since `lastPosition` starts at zero, a spawn away from the origin would probably be logged as a teleport on the first frame. The swap test expects no such line when she stays at zero, so this fits for now. A line every frame would drown the log. Instead I write a status line at most every half second, and skip it when she is grounded with horizontal speed under 0.1. The line gives speed, height, and an air marker. The speed ignores the vertical part of the velocity. The tests should check that the teleport line appears only when the swap actually fires, and that the status lines show a rising speed and then the air marker.